In the USB device mask form, the local that holds the chosen reserved-ports preset is named `presetCode2`, right next to `presetCode`. The name hides what it means and invites mixing the two up. It should be given a descriptive name, with behaviour left exactly as it is.

The preset handler declares two locals. `presetCode` is an `EUsbDeviceMaskPreset`, and `presetCode2` is an `EUsbReservedPortsPreset`. When `m_reservedPorts` is set, the handler casts `cb_DeviceMaskPresets.SelectedIndex` into `presetCode2` and switches on it. For the eGalaxTouch case it passes the value to `CreateUniqueMaskName` and fills in VID 0x0EEF and PID 0xC000. The "2" suffix says nothing about which enum the variable holds. Someone reading the eGalaxTouch branch could easily pass `presetCode` by mistake, and that would probably pick a different `CreateUniqueMaskName` overload.

I am renaming the local to `reservedPortsPresetCode` and updating every use: the declaration, the cast assignment, the switch, and the `CreateUniqueMaskName` call. It is a local, so nothing outside this method can depend on the name. I need to check that no later use in the reserved-ports branch is missed, or the build breaks. Other files are getting similar naming tidy-ups at the same time. A test only needs to confirm that choosing eGalaxTouch in reserved-ports mode still produces the same name, VID and PID as before.